When the player rises upward through a spring, the spring fires at once. This happens on the way up, for example right after a jump next to one. A spring should launch the player only when they land on it or come down onto it. Rising through it should not use it up or bounce the player early.

CheckCollision runs from both OnTriggerEnter2D and OnTriggerStay2D. It fires once, guarded by activated, whenever the overlapping collider is the player's and the player is neither dead nor flying. The object type does not matter. A spring therefore triggers the moment the player's collider enters it, even while pl.body.velocity.y is still positive from a jump. The early launch also spends the one use that activated allows, so the spring does nothing when the player actually comes down on it.

I'll add one more condition, for springs only: the player's vertical velocity must be zero or less. Other object types keep their current behaviour. Because the stay trigger runs the same check, a spring the player rises into still fires later, once they stop rising and start falling while still overlapping it. That is why I'm gating the check rather than tracking the entry direction. I'll also update the doc comment on OnTriggerStay2D. A test should jump up through a spring and then fall onto it, and confirm the player ends up launched above ground.